MdsLoading keeps its loading animations running after the view is removed from the window, which wastes work on views nobody sees. It should stop animating when detached and pick the animation back up if it is re-attached while still loading.

Today MdsLoading starts and stops its animations through UpdateLoading and OnVisibilityChanged, but nothing reacts to the view leaving or rejoining a window. I will hook the attach and detach callbacks. On detach, if _loading is set, I stop the animations before calling base. On attach, if still loading, I restart them, but only when _animations[0] is not already started. That guard avoids a double start if another path, such as visibility handling, has already run them. Visibility alone probably does not cover removal from the hierarchy.

This breaks an assumption in AZeroLengthFromXmlKeepsTheDefaultFade. It calls host.Show twice, which probably swaps the content, so the first MdsLoading gets detached and would now stop before the comparison. I will inflate both in one vertical LinearLayout and read them with GetChildAt. Tests should also check that detaching stops the fade and re-attaching restarts it.